Several test suites each build a sample case folder with SampleCase.Write and then zip it into a .wk case file by hand. The steps differ slightly between them, and some skip deleting a file that is already there. Tests should have one shared way to get a ready .wk case file.

Today SampleCase.Write only produces the case folder and returns it. The callers do the zipping themselves, and each does it a little differently. The start-up test deletes the target file before calling ZipFile.CreateFromDirectory. That matters because the path may come from the "caseFile" test parameter and could already exist, and CreateFromDirectory probably fails when the destination file is there. The program-logic test and the data test zip straight to the path without deleting first. I'll add a helper next to Write that writes the folder, deletes any existing file at the case path, zips the folder into it, and returns that path. The delete-first behaviour then applies to every caller.

The three callers need updating to use the helper, and they no longer need System.IO.Compression. The data test still creates the parent directory of PmsWorkingFile itself, since the helper doesn't. A test should check that the helper replaces a .wk that already exists rather than failing.